The availability check has no way to work on a copy of a collection of quantity positions, or to cut a position down to just part of its quantity. Safety-stock handling needs both, so it can try reservations without changing the original positions and can reserve only what is covered.

This extension class already has helpers for MengePositionItem, and the item has Pull and Clone. Pull takes a quantity off the front of an item and returns that part as its own item, together with its first batches (Chargen) and serial numbers (Seriennummern). The safety-stock work with SicherheitsbestandData needs two more things. It needs a deep copy of a MengePositionItemCollection so it can try deductions without touching the caller's positions. It also needs to shrink an item in place to a given amount, for example to reserve exactly that amount. I build the collection copy from each item's Clone, not by copying references, because Pull changes items in place.

For Peek I reuse Pull and then write the result's MengeBasis, Chargen and Seriennummern back onto the item. This avoids writing the batch-splitting logic a second time, and it means the item keeps its first batches, in the same order Pull uses. Since Pull changes the item first, this depends on Pull handing back new lists and not the item's own. That still needs a check. Tests should cover three cases: a clone is independent of the original; Peek with less than the full amount keeps only the first batches and serial numbers; and Peek with the full amount leaves the item as it was. A Peek with more than the item holds should also be checked against whatever Pull does in that case.